The J2 test for New covers only the path where the user declines to save. It never checks that choosing to save a changed script while playback runs actually writes the file through the save dialog before the model clears. That path needs a test so a regression cannot slip by.

Right now the J2 test starts playback and answers "保存しない" to the prompt. Then it checks that playback stopped, that the script is empty and that angle 0 is zero. This means the save branch of New is never exercised. I want the test to answer "保存する" instead. It should then answer the save dialog, app.Robo.saveFileDialog1, with a path under app.Dir, and check that the written file really holds the script. It will look at line index 3 of the file and expect it to start with "MOVE G24,150,". The later assertions on Playing, the script and the angle stay the same, so the test still shows that New clears everything after saving.

Answering two modal dialogs in a row depends on the test helper that answers dialogs. It has to skip a form it has already answered, or the second answer could click the same dialog again. So the helper keeps a list of answered forms, and the StartTests close test can also answer Yes twice. I'm renaming the test so its name says the save happens when the user asks for it.